The prepaid extension service, like other callers of the prepaid, OTT, VAS and usage services, passes a data strategy under its own ad-hoc name. The same idea goes by many names across the codebase. Callers should use one consistent strategy vocabulary while keeping their behaviour: extension and recovery options must still always come from fresh server data.

Both GetExtensionOptionsForPrepaid-style lookups here call `_prepaidDetailsService.GetPrepaidStatus` with `DataStrategy.RemoteOnly`. The comment says the read is always fresh so that options and prices match the server. Other callers express the same ideas with different names. The dashboard uses `NetworkFirst`/`CacheFirst`, the VAS view models use `Network`/`Cache`, OTT details use `Cloud`/`NoCloud`, and usages use `RequestFirst`. The strategy names are being brought onto one set, and `RemoteOnly` belongs to the old scatter. I map it to `NoCache`, because the fresh-read intent is the thing to preserve here. Mapping it to a cache-fallback strategy like `NewIfNotCached` would quietly allow stale prices. Both methods get the same mapping, so they stay in step with each other. While I'm here, I drop the using for `RalbeFen.Core.ViewModel.Prepaid.Items`, which nothing in this file appears to need.

The recovery method still dereferences `item.RecoverData` without a check. That throw is existing behaviour and this rename doesn't touch it. Any remaining references to the old names elsewhere in the project still need a sweep so the whole build agrees. A test should verify that both methods request prepaid status with the no-cache strategy and still build choice items from `GcExtensionOptions` and `RecoverData.GcRecoveryOptions`.